Every UI test has to remember to reset the app's static state (database, service and preference singletons, the settings cache, the side menu's drawer position) before starting the app. The copies differ from class to class and are easy to forget. Starting the app in a test should always mean a fresh process, without each test doing its own cleanup.

In this class, a private FreshProcess calls SignInTests.FreshProcess. That call clears the SQLClient and APIClient instances, SharedPreferences.Instance and Util.CachedItems. The method then clears the SharedPreferences _instance field again by reflection and sets SideMenuClass.currentdrawer to 1. OpenCourseList and the tablet detail test call it just before Start. The other test classes repeat this with small drifts: HomeTests also clears CachedItems, ProfileTests skips the reflection on _instance, and StartTests does no drawer reset. Any test that forgets the call inherits the last test's singletons and drawer row.

I'll drop the local helper and its calls here and everywhere else, and let Start in AppTest do the full reset itself. That reset covers both singletons, the preferences, the cache and currentdrawer = 1. A per-class constructor isn't enough, because SecondStartKeepsTheCopiedDatabase and the relaunch in SignInTests call Start twice in one test, and each launch has to be fresh. The reset should still leave the data folder alone so the copied database survives. Tests should pin that a second Start finds the saved login and the marker table, and that the side menu always opens on the home row.